The featured view model no longer matches the app's current primal theme value, so the client fails to build and the featured carousel cannot tell when the primal theme is active. It should compile again and switch its primal styling in step with the other views.

FeaturedViewModel sets IsPrimalTheme by comparing _themeService.CurrentTheme with AppTheme.Primal, both in the constructor and in the ThemeChanged handler. The theme enum now identifies the primal theme as PrimalOG. The main, home, client, game and settings view models are being moved to that same member, and the client view model used PrimalDark rather than Primal. I point both comparisons here at AppTheme.PrimalOG so every view agrees on what counts as the primal theme. I keep the existing pattern: read the initial value, then subscribe. The handler is still never unsubscribed, and I leave that alone.

The file also has a bare Timer reference under using System.Timers, and it is probably ambiguous with another Timer type in scope. I add a using alias that points Timer at System.Timers.Timer. That keeps the existing code unchanged instead of fully qualifying every use. A test should check that IsPrimalTheme is true only for PrimalOG, both at construction and after a ThemeChanged event.